Stored secure data such as refresh tokens goes through the shared encryptor, but nothing checks that what comes back from decryption matches what was encrypted. Nothing checks either that a tampered value is refused with the project's own decryption exception rather than returning altered text. A regression in either would go unnoticed, so both behaviours need a test.

SecureDataEncryptor derives a key with GetKey from a name and a purpose, encrypts a string to base64, and decrypts it back. I want one Fact in the Core tests class, beside the time-construct checks, that pins down two things. First, Decrypt with the same key returns exactly the original text. Second, a ciphertext with one altered byte makes Decrypt throw SecureDataDecryptionException. A low-level cryptography exception or garbled output would not pass. I give the key name a fresh Guid suffix so the test does not share a key with other runs, and use "token" as the purpose because refresh tokens are the real case. I still need to confirm that GetKey tolerates arbitrary names.

To alter the data I decode the base64, XOR the middle byte with 0x5A, and encode it again. I choose the middle byte on purpose so the test does not depend on where any header, nonce or tag sits in the payload, and I encode the bytes again so the base64 stays valid. The test therefore fails only if the integrity check is missing, not because the input cannot be parsed. I need to check that Decrypt wraps its internal failures in SecureDataDecryptionException. The test also needs usings for the Security.Exception and Security.Service namespaces.